On a RobotStudio runtime where WPF cannot load, every smart component command fails, not only "SaveProjectState", which opens a WPF-backed dialog. Simulate, edit and the other commands should keep working there. Only saving project state should be unavailable. Users without WPF should not lose the whole command set because of one dialog.

Today cmd_ExecuteCommand handles every command in one switch. The "SaveProjectState" case creates a SaveStateControl right in that method, and the comment I plan to add notes that this control holds a WPF tree. Because the method body names that type, the runtime has to resolve it before the method can run, probably at JIT time. Where WPF is missing, the whole handler fails, including "SimulateObject" and the other cases that never touch WPF. The designer class already handles this by deferring ComponentDesignerAdapter to the tab that shows it.

The fix is to move the three lines that build SaveStateControl, read the caption via CommandBarButton.FromID, and call DialogBox.Show into a separate static method. The switch then only calls that method with activeStation and e.Id, so the type is resolved only when that method runs. A comment on the method should say why it exists, so nobody inlines it again. The designer class gets the same treatment in a parallel change: the field becomes a plain Control and the casts go into one helper. A test should run the non-save commands in an environment without WPF and confirm that they succeed.